Comments across the tests and the left-out main-page code point to the MainPage partial files by bare numbers (MainPage.3, .4, .5, .6, .7, .9). These numbers tell a reader nothing about what each file holds. The references should use the files' descriptive names instead, so that readers can find and understand them.

This test class's summary says that nothing in the inverter's main menu opens the Wi-Fi module upgrade. It backs this up by pointing to "MainPage.5's btnC1_Clicked", which is wired to nothing. The MainPage partials now go by descriptive names: the constructor-and-menu piece is MainPage.View, .3 is Buttons, and .9 is CommissionInfo. The piece holding the Show*Page methods and btnC1_Clicked is ShowPages. So "MainPage.5" now points at no file, and it should read MainPage.ShowPages. I only reword the reference. The claim itself stays as it is, because the code it describes has not changed.

The same stale number appears in another test's comment next to Global.Main_Entry = 5. Be careful there: the literal 5 and the "5-8" range are values of Main_Entry, not file numbers. Only the file reference changes. The comments in the left-out MainPage file need the same renames. That includes ".6, .7", which probably become .OtherMenu and .OtherConstructor. These are comment-only edits, so no test behaviour changes. A grep for the remaining "MainPage.<digit>" references is the check.